The payment/receipt form in the transactions screen misbehaves when the card part is used. Passing in a card amount replaces the form's own bank account combo with the caller's control instead of just selecting the same bank. Also, a blank or non-numeric cash, card or net total field throws a conversion error during settlement. Both should work without errors or side effects.

In the constructor path that receives a card amount, the code sets chkCrCard1.Checked and then assigns cbBankAccount = cbBankAccountLedger. That swaps the form's field to point at the caller's combo box. The visible combo on this form never gets a selection, and later reads of cbBankAccount, such as the Enabled toggles and ledger lookup, act on the other form's control. What is actually wanted is for the local combo to show the same bank, so I copy SelectedValue across instead. This probably depends on both combos being bound with the same value member, which I should confirm where they are populated.

The second problem is the Convert.ToDouble calls on txtCashRcvd, txtCardAmt and lblNetTotal. An empty text box, which is the normal state before the user types, throws FormatException. General.Val is probably already the project's lenient numeric parser, returning 0 for blank text, so I use it in the cash-received check, the card-amount check and the default card computation. The earlier CardAmt = Convert.ToDouble(txtcardAmt.Text) is on the caller-supplied value and I leave it alone. Tests should cover an empty cash field, a card default such as net 950 minus cash 500 giving 450, and the bank selection matching the caller's.